The static format-string parser on CellNumberFormatter is misspelled "Prase". That makes it hard to find and easy to mistype. It should be called Parse, the usual .NET name, and every caller should use the correct spelling: the cell-type UI and the formatter tests.

The internal static method takes a format string and a NumberFormatInfo. It returns a CellNumberFormatter, a CellPercentFormatter for percent strings, or null for empty input or an unknown standard letter. Its name is spelled "Prase", which is a typo. In the cell-type dialog, the Number and Percent cases both call it to rebuild a formatter from cellType.FormatString and cellType.NumberFormat. I rename the method to Parse. I don't keep an alias under the old name, because the method is internal and a forwarding shim would only keep the typo alive.

Its behaviour doesn't change, only its name. The callers I know of are the two UI cases and the formatter test. Other internal callers probably exist, so I'll search the whole solution for "Prase" before building. The existing tests already pin down the contract: the custom round-trip, percent detection, the "N4"/"N0" decimal places, equality, and null for "X2". They only need to call the new name.